On 64-bit processes, a RASCONN record's connection handle comes back truncated to its low 32 bits, and the entry name is read from the wrong offset. Both happen because the handle is treated as 4 bytes wide. The handle and entry name need to be correct on both 32-bit and 64-bit.

The RASCONN wrapper places the handle slot at posSize plus IntPtr.Size but only reserves 4 bytes for it. posEntryName is posConn + 4, and everything after it (device type, device name, phonebook) is chained off that. The hrasConn getter calls ReadInt32 and wraps the result in an IntPtr. On a 32-bit process this is correct because the pointer really is 4 bytes. On 64-bit the HRASCONN is 8 bytes, so the upper half is dropped and every later string offset is off by four bytes. The fix is to reserve IntPtr.Size for the slot and read it with ReadIntPtr. That restores the whole chain of offsets at once, so no per-field adjustment is needed.

A test should write a pointer-wide handle at posConn, using a value above 32 bits when IntPtr.Size is 8. It should then set szEntryName and check that hrasConn and szEntryName both round-trip. That confirms the handle is not truncated and that the name does not overlap the handle's high bytes. The overall size of the record and any padding probably still need a look against the native layout.